The network plan calculator in BrimeMex carries leftover noise. CalculateNetworkPlan starts and stops a Stopwatch whose result is never read or logged. There are also redundant `this.` qualifiers and an unneeded `(int?)null` cast. This is part of a wider tidy-up of the BrimeMex document composer code. The goal is a smaller, cleaner calculator with exactly the same results, so the real logic is easier to read and review.

Right now CalculateNetworkPlan creates a Stopwatch, starts it, assigns ResultNetworkPlan, runs CalculatePathsAndProcessData, stops the watch and returns the plan. The elapsed time goes nowhere. It is probably a leftover from profiling, so I drop it entirely and keep only the assignment, the call and the return. Logging the timing would be the other option, but nothing asks for that. Once the Stopwatch is gone, the System.Diagnostics using may be unused; that still needs a look. In the latest-finish propagation, the conditional that computes newStartLatestFinish already has an int? target type. Its `(int?)null` cast is redundant as long as the project's C# version supports target-typed conditionals, which I should confirm. In CalculateCriticalEdges, the `this.` qualifiers on ResultNetworkPlan add nothing because no local shadows it.

None of this should change behaviour. The critical-edge logic, the TotalBuffer checks and the EarliestFinish computation stay as they are. The matching cleanups in the diagram code, dropping an unused Diagram allocation and inlining the hex string return, are the same kind of work. An existing or new test should confirm that CalculateNetworkPlan returns identical EarliestFinish, LatestFinish and critical-edge flags on a sample plan, both with and without calculatePaths.